On the after-sale sheet 50110, a user can open a new sheet, save it with its lines, then delete one of the saved lines and add a replacement. Posting (过账) the sheet after that should work. The sheet's status should move to posted, and the deleted line should simply be passed over. We want posting to treat a line deleted since the last save as gone, not as a line to process. Editing a saved sheet before posting it is an everyday step, and it must not block the post.

The existing test AfterSaleSheetKeepsItsGridOnSave opens 50110 in its main window and sets PosID on the head. It adds two lines, sizes F1 and F3, saves with the grid scrolled to its last column, and checks that the size band comes back as S, M, L. It stops at saving. Nothing yet covers posting a saved sheet whose lines were then edited. I suspect the posting path walks the detail rows without allowing for one that is marked deleted but not yet saved away. A deleted row's values are probably unreadable, or it should not be posted, so that is the likely place it breaks. That path still needs a look.

I'll extend this test instead of writing a new one, because it already leaves a saved sheet with lines on screen, which is the state the bug needs. Posting likely checks more than saving does. So I fill the head's Remark and each line's Describe from the start, which probably keeps a validation message from hiding the real failure. After the grid checks, form.Delete removes the current saved line. form.Add then gives a fresh line with the same HelpCode and ColorHelpCode and a different size, F2, with its own Describe. That leaves the sheet with one surviving saved line, one deleted saved line, and one new unsaved line.

To drive the post, the DialogDriver needs a name so its Answer can be set to DialogResult.OK for the confirmation. Then I click btn_OK. The test should pin the outcome rather than the mechanism: the head row held from bsMain must read StatusID 1 afterwards. That is also why I keep that row in a local variable instead of reading bsMain.Current inline. The doc comment grows a clause to say the sheet posts after a saved line is deleted for a new one.